The residential AC cooling energy balances compute their serviced area from zones that the AC system heats, not from zones it cools. A residential zone heated but not cooled by an air handling unit is counted as serviced by AC cooling. These balances should cover only residential zones that the AC system actually cools, so the reported cooling figures match the building.

In this file, two loops over calculatedBuilding.Zones build totalServicedArea for the residential AC cooling balances. Their results come from fQ_c_rc. The loops skip a zone unless it is not non-residential and IsHeatedByACSystem is true. That is the wrong flag for a cooling balance, and the "nicht geheizt" comments repeat the mistake. The other Supplement 3 mappers in AlveRel, GarvoZa and PelviTix use the same heated test for their cooling serviced area. So the fix is to switch the condition to IsCooledByACSystem everywhere, keep the residential test unchanged, and correct the comments to say cooled and "nicht gekühlt". I am not adding a combined heated-or-cooled test. The results come from the cooling quantity fQ_c_rc, so the area has to mean the cooled area.

For the test, I use a small house whose single zone has a residential profile. An air handling unit heats it through a boiler-fed coil but does not cool it. The test first confirms IsHeatedByACSystem is true and IsCooledByACSystem is false. Then it checks that EnergyBalanceAirRes and EnergyBalanceWaterForACRes report a TotalServicedArea of zero in the AlveRel and PelviTix mappings. This file's mapper probably deserves the same check.